The market service host can't pick up a new build of a service DLL today. If someone overwrites a service DLL in place in the host's folder, the host keeps running the old build, or the file stays locked. Service DLLs should be shadow-copied so an updated DLL can be dropped in and loaded on its next load. This should not change how the host finds its own folder or how services reach the host's server.

Right now Main creates Startup and starts it in the default domain. RemotingClient.Init reads AppDomainManagerServer.Instance straight from that domain. The service domains copy the default domain's setup, which has no shadow copying, so their DLLs load from the host's folder as they are. That probably means they get locked, and an overwritten build is never seen. Shadow copying can't simply be turned on in the default domain at that point, because its setup is already fixed. So I'll give Startup a domain of its own, created from the current SetupInformation. Inside it, a MarshalByRefObject wrapper calls SetShadowCopyFiles before startup.Start runs. Every service domain copied from that setup then shadow-copies too.

The server stays in the default domain. Startup's domain can't reach the singleton there directly, so Program passes AppDomainManagerServer.Instance across. RemotingClient gets an internal HostServer field, and Init reads from it instead of from the singleton. The wrapper returns null from InitializeLifetimeService so its proxy doesn't expire while the host waits. This assembly is already loaded from the host's folder, so Config.CurrentPath should still point there.

The test should start the host and wait until the service answers "TestService". Then it should overwrite the DLL with the UPDATED build, which reports "TestService 2", and confirm that the new name appears.